The Reynolds number factor FR goes wrong in laminar flow. When Rev is below 10, the transitional expression, driven by log10(Rev/10000), drops far below the laminar value and can even go negative, so sizing returns nonsense. In the laminar regime FR should follow the laminar formula alone, capped at 1, and still raise the laminar-flow warning.

Today `filterHandle` always takes the smaller of the transitional value, 1 + 0.33·√FL/n^0.25·log10(Rev/10000), and the laminar value, 0.026/FL·√(n·Rev), then caps the result at 1. For Rev below 10 it only adds WARNING_LAMINAR_FLOW and changes nothing else. Deep in the laminar range the log term is large and negative, so the transitional value wins the minimum and drags FR toward zero or below it. That is the cause. The transitional curve simply does not apply there.

I'll compute the laminar value once. When Rev is below 10, I add the warning and return min(laminar, 1) straight away. For Rev of 10 and above I keep the current three-way minimum, using the same laminar value. I'm keeping the boundary as strict `rev < 10`, as it is now. I'll also reword the summary to say the laminar case uses the laminar value alone. Tests should cover these points:
- a small Rev, such as 1, gives exactly min(0.026/FL·√(n·Rev), 1) and one warning;
- Rev = 10 still takes the three-way minimum with no warning;
- a large Rev is still capped at 1.

Rev at or below zero is not handled here, and callers probably need a look for that.